Several components keep working after they should have stopped. The slingshot tutorial lesson stays subscribed to the stage's static level events after it is destroyed, so a dead lesson can still react to later levels. A styled text that has been destroyed is still restyled whenever the style changes. And a JPEG texture component never fills its image during play. Each should behave correctly at runtime: destroyed components should stop listening, and a picture should load while the game runs. The existing gameplay tests should be extended so that these behaviours are pinned down and cannot quietly regress.

The tutorial test currently ends after surrender returns to the Campaign scene. Its comment admits that the lesson stays subscribed to the stage's static events after the test. The cause is in the lesson itself. It subscribes to LevelSetupEvent and LevelStartedEvent with methods, but it hooks LevelGameplayEndedEvent with a lambda, and nothing ever unsubscribes. A destroyed lesson is therefore still held by a static delegate, and it would try to stop a tutorial on every later level end. The fix turns the lambda into a named handler so that it can be removed, and adds an OnDestroy that removes all three handlers. In the test I keep the lesson that Create<SlingshotTutorialStage> returns, so I can check it afterwards. I then drop the stale comment and destroy the lesson's game object. I step the loop once, because Destroy takes effect at the end of the frame.

To check the result I read the backing delegates of the three events by reflection, as static non-public fields on Stage. For each one I assert that no invocation target is the lesson, using ReferenceEquals so that Unity's overloaded equality does not hide a destroyed object. A null field means there are no handlers, and I treat it as an empty list. This needs System.Reflection and System in scope for BindingFlags and Delegate; whether those usings are already present still needs a look.

The style base class registers in Start through StyleManager.AddOnStyleChangedEvent and never unregisters, and its own summary says that a destroyed component stays a listener. The fix adds an OnDestroy that removes OnStyleChanged from StyleManager.StyleChanged, and the summary is updated to match. The test builds a TextStyleSetting with a font size of 20 and empty shadow and outline settings, attaches a StyledText to a Text, and steps once so that Start runs. It asserts the size is 20 as a baseline. After destroying the component and stepping, it changes the size to 30 and fires StyleManager.InvokeOnStyleChanged. The text must still report 20. That needs the Brimedor.Style using.

LoadJpegTexture.Load only starts its coroutine when the application is not playing. That inverts the intent, because coroutines need a running player, so the condition becomes Application.isPlaying. The test adds a RawImage and the loader to one object, points ResourcePath at an existing resource ("Rules/UnitRules"), and calls Cache, which probably goes through Load. It waits until IsLoading clears within the loop's limit, then asserts that Texture2D is set and is the same object as image.texture. Comparing with Assert.Same pins that the image receives this exact texture, not just some texture.

Other fixes land alongside these: the asset bundle download timeout now accumulates per frame, and the build target define guard changes. Those are covered elsewhere, and this file only takes the three cases above.